The comment above the drag-start check in the class tree's selection-drag handler misstates when a drag begins. It should say plainly that a drag starts only when the selection holds at least one method node. The loop over the selected nodes should also no longer stop at the first method node it finds.

Today `treeClasses_SelectionDragStart` walks `treeClasses.SelectedNodes`. On the first node whose `Tag` is a `TestMethod`, it calls `DoDragDrop` with the whole selection and `DragDropEffects.Move`, then breaks. The comment's "One drag starts when…" reads as a count rather than a condition. I am rewording it to "only when" so it matches the `TestMethod` check. The note that `AddNewTest` ignores assembly and class nodes stays as it is.

I am also dropping the `break`. The catch is that nothing else ends the loop, so `DoDragDrop` now runs once per method node in the selection, each time with the same full selection. A multi-method selection therefore starts several drags in a row. A drop could also change `SelectedNodes` while the loop is still enumerating it. Before settling on this, I still need to check how `AddNewTest` behaves under repeated drops and whether the enumeration stays valid. A test should select several methods plus a class node, then pin down how many drag operations start and what the drop target receives.